In online play, the song starts playing as soon as each client has loaded it. Players in a room therefore start out of sync. The song should wait after loading until the room signals that everyone is ready, and then start together. Offline play should behave as it does now.

Right now the loading coroutine in GameManager builds the Chart and loads the stems through BassAudioManager. It spawns the players, seeks to zero and calls audio.Resume() unconditionally. It then sets CurrentTime to minus the audio offset and begins GameplayState. Online, this means each client starts the moment its own load finishes. I would rather reuse the existing pause state than add a separate "waiting" flag. I set IsPaused from GlobalVariables.Instance.IsOnline before spawning players, and only call Resume when not paused. Whatever unpauses a normal pause can then resume the song when the room's start signal arrives. The network gameplay controller probably needs to do that, and I still need to check that it clears IsPaused and resumes the audio.

Edge cases need a look. Does CurrentTime advance while IsPaused is true? Does a pause menu or pause input accidentally unpause before the signal arrives? Offline, IsPaused stays false and the flow is unchanged. A test should show that online play stays paused until both players are ready, and then both play the song together.